The arrow trail update code is hard to follow. Two local values in the trail update hold x coordinates, but their names say they hold times. They sit right next to real time values such as the flight time and _maxXTime, so a reader can easily mix them up. The point-spawning code also carries a cast on Instantiate that the generic overload makes unnecessary. I'd like this code cleaned up so the names say what the values are and the clutter is gone, with no change to how trail points are placed.

The trail update works out the elapsed flight time, turns the last and current update times into x positions with GetXByTime, and then picks a window of x values to fill with trail points. The two locals that bound this window are called minXTime and maxXTime. In the default branch they get the min and max of _lastUpdateX and _currentUpdateX. In the branch that crosses _maxXTime, the upper bound is clamped to _xMax. After that they are compared with _startPosition.x + StartXInterval, used to snap startX onto the StartXInterval + n*XInterval grid, and used as the loop bound. Every one of these uses treats them as x coordinates. Nothing about them is a time.

The bad names are what cause the trouble. The same method really does work with times: _currentUpdateTime, _lastUpdateTime, _maxXTime, and the time solved from the quadratic inside the loop. So a "Time" suffix on an x value points the reader the wrong way. Someone reading the restriction branch could easily think maxXTime is related to _maxXTime. In fact _maxXTime is a time threshold and maxX is clamped to the coordinate _xMax. I'll rename them to minX and maxX, which matches how _lastUpdateX and _currentUpdateX are already named. I could use longer names like minTrailX, but the short ones match the style of the method. I still need to check that no field called minX or maxX exists on the class that these locals would hide.

The (GameObject) cast in front of Instantiate(_trailPoint, ...) is there only because the old non-generic Instantiate returned Object. If _trailPoint is declared as GameObject, the generic overload returns GameObject directly and the cast adds nothing. I need to confirm that declaration and that the project's Unity version has the generic overload. If _trailPoint turns out to be typed as Object, the cast has to stay. The same cast on already-typed prefabs is probably worth removing in CharacterEffectsController and LevelGeneratorController too, so the code stays consistent. The Resources.Load calls return Object, so their casts still need a separate look before anything changes there.

None of this should change behavior. The branch conditions, the early return when maxX is below the start offset, the grid snapping, and the loop bounds stay exactly as they are. The int cast in the snapping formula still truncates toward zero. The renames touch every use of the two locals, so I need to make sure no old name is left behind. The compiler would catch a stray reference, but a comment could still mention the old names.

A test should pin the placement so it stays identical. The snapping example in the comment is a good check: with start 0 and a minimum x of 5.2, startX comes out at 4.0. A second check is that no points spawn while the upper x bound is still below the start offset. A third is that the frame which crosses _maxXTime clamps the upper bound to _xMax. Spawned points should still be parented under _trailObj.